Pressing Shift+Ctrl+F, L or C in the main window while no list row is selected can end in an exception escaping key handling. Such errors should reach the program's usual error handler, the key should count as handled, and nothing should change.

Today MainForm.ProcessDialogKey holds the whole shortcut dispatch. When an action runs with no current row, which is probably SelectedIndex -1, anything it throws leaves ProcessDialogKey directly. The comment I am adding states my assumption: when Windows' own message loop hands such an exception on, it reaches the ThreadException handler. That does not seem to hold on the path the tests take. I could guard the font and link cases against -1 one by one. A single wrapper is broader. I will rename the dispatch to a private ProcessShortcut and keep ProcessDialogKey as a try/catch that passes the exception to Application.OnThreadException and returns true, so every shortcut gets the same treatment.

Because OnThreadException now fires from tests, the Ui setup must subscribe Program's Application_ThreadException handler. It is reached by name through Delegate.CreateDelegate, probably because it is not accessible otherwise. The test should select nothing and press Shift+Ctrl with F, L and C. Each press must report handled, the selection must stay -1, and the symbol font must stay at 12 points.